The test suite turns on general parameters, such as the internet copy flags, in several different ways. Some tests mutate the shared active-parameter list in place. Others replace the list outright and then reset it to empty or to the saved list. This is inconsistent and can leak or wipe parameters between tests. I want one consistent way for a test to enable parameters temporarily and restore exactly what was active before.

Right now the truck test adds AFECTAR_INTERNET and AFECTAR_INTERNET_CAMIONES straight into UsuarioLoginCache.parametrosActivos and removes them one by one in a finally block. Other test files copy the same try/finally. Two of them have their own private conParametros, and the two versions behave differently. One replaces the list with only the given keys and restores the saved list. The other replaces the list and then resets it to an empty list, which drops anything that was active before. Removing items by value is also risky: if a key was already active, a single Remove takes out only one occurrence, but RemoveAll clears every occurrence, so the test leaves the list with fewer copies of that key than it started with.

I'll put one public helper on the shared BaseDatos class. It saves the current list reference, assigns a new list made of the saved list plus the new keys, runs the action, and puts the original reference back in a finally block. Because the old list is never mutated, it comes back exactly as it was. This also keeps any parameters that were already active, which the replace-only version dropped. Each file can then lose its own copy, and the truck file no longer needs the Common.Cache import. For the generic conCopiaWeb helper, I'll capture the result in a local variable. A test should check that pre-existing parameters are still active during the action and are exactly restored afterwards, even when the action throws.